Choosing a language from the language menu saves the menu item's display text as the language setting, not the language file's name. The saved setting should be the chosen file's name without its .txt extension, so it points at the file that was picked.

When a language item is picked, the handler tries to load the file in `menuItem.userData`. If that fails, it falls back to "Language/Default". Either way it then calls `MasterDB.SetLanguage(menuItem.text.text)`, which stores whatever label the item shows. The label and the file name can probably differ, since the label may be a localized or friendly name. Whatever later reads the setting to reload the language would then get a value that does not match any file. The comment already says the chosen name is still saved even when loading fails, so I keep that behaviour.

I'll save `Path.GetFileNameWithoutExtension(menuItem.userData as string)` instead of the label. That uses the same path the load call just used, so the two always agree, and it drops the directory and the .txt part. I still need to check that `System.IO` is imported in this file. Null `userData` should be looked at: `GetFileNameWithoutExtension(null)` returns null rather than throwing, so SetLanguage could receive null, and how it handles that needs a look. A test should pick an item whose label differs from its file name and check that the stored language equals the bare file name, including when the file fails to load.